The DividerLimitCheckMode enum carries several alias members that all mean "check the range only": Both_Min_Max, MIN_AND_MAX_LIMITS and Range. Different solvers use different spellings for the same check, so it is hard to tell which mode a call site really asks for. The aim is a single spelling across the codebase for the range-only divider limit check. All Si538x and Si5332 solver behaviour must stay exactly as it is today.

Today the enum declares Both_Min_Max, MIN_AND_MAX_LIMITS and Range as equal to RangeOnly. Every Can_Store or Error call that passes one of those names therefore already runs the range-only check. In this core solver there are three such calls. One checks the GCD quotient against GCD_Psuedo_Divider_Limits, and failing it throws FrequencyPlanUnrealizableException. The other two are in Is_Px_Valid against P_Limits and in Is_Mx_Valid against M_Outer_Limits. All three use MIN_AND_MAX_LIMITS. The fractional-divider limit class overrides Error with Both_Min_Max as its default parameter and passes that same name when it calls base.Error. The Si5332 M check uses Range.

I'm removing the aliases from the enum and not just marking them obsolete. Leaving them in place invites new code to pick yet another spelling. Deleting them also makes the compiler list every call site that still uses an alias. Each of those sites switches to RangeOnly. Because the aliases had the same underlying value, behaviour does not change, including the 15/2 skip path and the Min_Frac check in Error.

The edge case to watch is that the remaining members after RangeAndBitDepth (Allow_Fractional and the rest) keep their own implicit values. Nothing should depend on those numbers moving. Call sites in other files that still use the old names need a look too, since they will stop compiling. Tests should confirm that Px, Mx and GCD quotient acceptance is the same as before for in-range, boundary and out-of-range values.